Several screens, including the copy-map UI in its simple and team modes, an item's description lookup and a timed alert box, probably refer to names that the shared game data class does not define, so the project fails to build. Those values should be available with their meanings documented.

GameData today holds the copy-map screen states only as plain int constants. stateUI_CopyMap_Simple is 1801 and stateUI_CopyMap_More is 1802. There is no enum naming CopyMapUI's two modes, no flag value for asking Item.SpecificProperty_forType for a description, and no alert display time. The callers probably expect an enum for the modes, a description flag of 3, and a wait time in seconds. I will tie COPY_MAP and COPY_MAP_TEAM directly to the existing constants instead of repeating 1801 and 1802, so the state ids cannot drift apart. The alert time will be a float of 1 second.

The name ReqPlayerPropert is unclear, but callers likely use it as written, so I keep it. Its value 3 fits next to the icon flag of 1 that lives in its own GoodsProperty enum. Other files need matching additions: Item's MY_LOGIC, Equip's EXIST_TYPE, ConstLua and UILink. A test should check that (int)UIEnum.COPY_MAP equals stateUI_CopyMap_Simple, that COPY_MAP_TEAM equals stateUI_CopyMap_More, and that the project builds.